In AnimChannel, the number of joint-space value types is hard-coded as 10 in several places: tangent levelling, saving, and both load paths. If a value type is added to or removed from JointSpaceInfo.InfoType, these loops would silently skip types or step past the end of the enum, and saved files would stop matching what is loaded. The count should come from the enum itself so every path stays in sync.

Right now AnimChannel loops over the value types with a literal 10 in four places. Tangent levelling goes to 10, and its comment says the same count is used in Save and Load. Save sizes its infoTypeExists array with 10, and the two load routines each read 10 "exists" flags followed by their data. The comment shows the authors know these counts must agree, but nothing ties them to the JointSpaceInfo.InfoType enum. If someone changes the enum, the numbers drift apart without any error. The file format would then depend on a constant that no longer matches the types.

The enum already has a MAX sentinel, so I'll use (int)JointSpaceInfo.InfoType.MAX in all four places. I prefer this to Enum.GetValues or a new shared constant, because it relies on what's already there. It is also an integer compile-time value. This only works if MAX comes after the last real type and the values are contiguous from 0, which is worth confirming in the enum. If MAX is 10 today, nothing changes at runtime, and older saved files still load. A test should save a channel and load it back, checking that every type's values and tangents come back unchanged. A second test should check that MAX equals the number of real types.